A robot that carries two guns has no way to pick which gun is active while playing. Once logged in, pressing 1 should select the first gun and pressing 2 the second. This keyboard switching needs to work and must be covered by a test, so it does not quietly break.

The only code change is one new test in DataTests. It works through ClientDataManager.Instance and relies on several members: it sets rdata to robotsData[3], robotType to 2, and LoginStatus to LOGIN_SECCUESS. It then presses Alpha2, runs a frame, and expects gunType to be 1. After that it presses Alpha1, runs another frame, and expects gunType to be 0. Because no other code file changes with it, the per-frame key handling that maps these keys to gunType probably exists already. It also probably applies only when logged in and when robotType marks a two-gun robot, though I still need to check that. The test is there to pin that behavior down.

The test uses Input.Press and PlayerLoop.RunFrame, so it goes through the real frame loop instead of calling a handler directly. ClientDataManager is a shared singleton, so I set LoginStatus back to 0 before the last assert. That keeps other tests in the class from inheriting a logged-in state. However, rdata and the robotType change on robotsData[3] are left as they are, and gunType stays at 0. The test also checks the order 2 then 1, so the second press has to overwrite the first.